The summary comments in this call-adapter file still refer to the calling partial as wcr02m2.13.cs, a numbered name. That partial now carries a descriptive name. The comments should name the real caller so that a reader can find the code that uses these adapters.

The file's doc comments say which partial of wcr02m2 calls these adapters. One is the class summary, which lists evlavo07a, wcm08h1h, pcr20b, pce58b, wmodelo4, pcr30e and pcr72c. The other is the summary on the ttcr20a invoice-transaction starter. Both give the caller as wcr02m2.13.cs. The partial files are being renamed from numbers to names that describe what they hold. The one that makes these by-value calls becomes wcr02m2.SlipAndMenu.cs, so the numbered reference no longer points to anything a reader can find.

This is a comment-only edit. It does not touch any method signature, by-ref handoff, or the order of parameters described for ttcr20a. I keep the wording of each comment and swap only the file name. The rename and any other comments or references to the old numbered names in other files probably still need a look. No test covers comments, so the check is that the project still builds and that a search for "wcr02m2.13" finds nothing.